Many generated Ebx type files wrap attribute arguments in casts they don't need. Examples are `unchecked((int)0x...)` on hashes that already fit in an int, `(int)0` on field indexes and `(ushort)49` on class and field meta. This noise hides the few casts that really matter. The attribute arguments should be written plainly while every stored value stays exactly the same.

In this file, the `Hash` attributes on Scattering, Albedo, Phase and Absorption pass `unchecked((int)...)` around 0x015F3036, 0x1CE39D33, 0x05B0EF3D and 0x66ABA90D. All four are below 0x80000000, so C# already types each literal as int and the unchecked cast does nothing. The same kind of noise appears in other files: `(int)` on `FieldIndex` and `Hash`, and `(ushort)` on the first argument of `EbxClassMeta` and `EbxFieldMeta`. Dropping the `(ushort)` works because a constant int expression in range, even one like `0x40A3+0`, converts implicitly to the parameter type, which is probably ushort.

The edge case is a hash at 0x80000000 or above. There the literal is a uint, and the `unchecked((int)...)` really is required to bind to an int parameter, so I leave those alone. Only casts that are plainly redundant get removed. Nothing in `FieldIndex` or `EbxFieldMeta` changes value in this file. A test should read the attributes back through reflection and confirm that every `Hash`, `FieldIndex` and meta value matches what it was before.